The shell-extension interop structs only match their native layouts in a 32-bit process. CWPRETSTRUCT, CWPSTRUCT and NMHDR keep pointer-sized fields (LRESULT, WPARAM, LPARAM, HWND, UINT_PTR) as 32-bit integers. IShellView.AddPropertySheetPages has a mismatched signature as well. In a 64-bit process, hook data and notification headers are read from the wrong offsets. These types need to marshal correctly in both 32-bit and 64-bit processes. The native-size test should confirm their sizes for both.

Right now CWPRETSTRUCT holds lResult and lParam as int and wParam as uint. CWPSTRUCT does the same for its lParam and wParam. NMHDR stores hwndFrom and idFrom as uint, and its own doc comment admits that this only fits a 32-bit process. In x64, LRESULT, LPARAM, WPARAM, HWND and UINT_PTR are all 8 bytes. Every field after them shifts, so message and hwnd come out as garbage and NMHDR.code is read from the wrong place. The fix is to make those fields IntPtr, and UIntPtr for idFrom since UINT_PTR is unsigned. message and code stay uint because they are 32-bit in both bitnesses. Sequential layout then gives 20/40 bytes for CWPRETSTRUCT, 16/32 for CWPSTRUCT and 12/24 for NMHDR, counting the padding after the uint fields. Callers that read these fields as int probably need casts or ToInt64 now, and that still needs a look.

AddPropertySheetPages has a separate problem. Its `long dwReserved` is 8 bytes, but the native DWORD is 4. Passing the function pointer by ref adds a stray indirection, and lparam must be pointer-sized. Because the method sits in a vtable, a wrong signature corrupts the stack rather than failing cleanly. I'll make those parameters UInt32, IntPtr and IntPtr. The existing ShellStructHasTheNativeSize theory already checks STRRET and MSG. Adding rows for the three structs pins both the 32-bit and 64-bit sizes, so a regression to 32-bit fields would be caught.